Deleting a trip entry first runs SP_MANAGEBBMQOH with action "1" to undo its stock and ledger effects, then marks the PCSNP_TRIPHISTORY row with status "D". The two steps are independent. If the status update fails, the stock and ledger reversal stays committed, but the trip still looks active, so the data no longer agrees. Deleting should be all-or-nothing: either both steps take effect, or neither does. The purchase delete screens have the same gap and should behave the same way.

Right now the delete handler builds the SP_MANAGEBBMQOH command and wraps its ExecuteNonQuery in its own con.Open and con.Close. It then builds the update of TH_THStatus and TH_CUid on the same connection and opens and closes it again. Each command autocommits. If the update throws, the catch only shows a message, and the reversal done by the procedure stays in place. That is the existing comment's own warning, and it is the cause of the mismatch.

I will open the connection once and begin a SqlTransaction on it. Both commands get the transaction through the three-argument SqlCommand constructor. I commit after the update, then close. I prefer this to moving the status update into the procedure, because that means editing SQL shared with other callers. I also prefer it to a TransactionScope, because the code already passes `con` around by hand and a plain transaction on the connection is the smallest step. The two purchase delete paths, the single-entry one on SP_MANAGEPRBMQOH and the per-row loop, need the same shape, and I will update the comments to match.

There are some edge cases. If the update throws, the transaction relies on the connection being closed or disposed to roll back. I still need to check whether the catch or a finally block closes `con`. If it stays open, the next con.Open() will fail too. The procedure may also manage its own transactions, and a ROLLBACK inside it would affect the outer one, so its body deserves a look. An update that matches zero rows, for example with the wrong firm text, raises no error, so it still commits. A test should force the update to fail and check that the stock and ledger are unchanged and the row is not "D". It should also confirm that a normal delete does both.